The loader that reads data object properties and unit specs from the parsed ODX model is hard to read. It is full of casts that add nothing, such as casting values that are already strings to string, or casting UNITS and PHYSICAL_TYPE to their own types. It also uses a loop variable named in the plural for a single unit, and a needless local copy when setting the display radix. I want this code tidied so it is easier to review and maintain. The loaded results must stay exactly as they are now.

When the loader fills a data object property, it casts DataObjectPropChild.ID and SHORT_NAME to string. It also casts DataObjectPropChild.PHYSICAL_TYPE to PHYSICAL_TYPE twice, once to read BASE_DATA_TYPE and once to read DISPLAY_RADIX. To set the radix, it first copies DataObjectProp.FPhysicalType into a local TPhysicalType named physicalType and then sets FDisplayRadix on that copy. LoadUnitSpec takes each entry through ((UNIT)((UNITS)ASrcUnitSpec.UNITS).UNIT[i]) into a variable called SrcUnits. It then casts DISPLAY_NAME, ID, LONG_NAME and SHORT_NAME to string. The loop bound already reads ASrcUnitSpec.UNITS.UNIT.Count without any cast, which suggests the generated model types are strongly typed and these casts are just noise.

My plan is to drop the casts where the source member already has the target type. I will read PHYSICAL_TYPE's members directly and index ASrcUnitSpec.UNITS.UNIT[i] directly. I will also rename SrcUnits to SrcUnit, because it holds one UNIT at a time. The compiler will tell me if any of those members is not the type I expect, so I can remove each cast with confidence. I am leaving the (string) cast on LONG_NAME in both places. Its null check sits right beside it, and I have not confirmed its declared type, so I won't touch it here.

The display radix needs more thought than the other edits. I will assign DataObjectProp.FPhysicalType.FDisplayRadix directly instead of going through a local. TPhysicalType is probably a class, since the line above already writes DataObjectProp.FPhysicalType.FBaseDataType in place. If so, the local was just an alias and nothing changes. If it were a value type, the old copy would have dropped the radix, and writing through the field avoids that risk either way. I should still check how TPhysicalType is declared, so I know whether this is a pure cleanup or a quiet fix. The HasValue guard stays as it is, so a physical type without a radix still leaves FDisplayRadix at its previous value.

Several existing behaviours stay the same, and I want to keep it that way. The property is still added to FDataObjectPropList before its fields are set. LoadCompuMethod is still passed FDiagCodedType.FBaseDataType after the diag coded type is loaded. An absent LONG_NAME still becomes "". UnitSpecListDefinedData is still called with the unit's ID, so duplicates are skipped. The null check on ASrcUnitSpec at the top of LoadUnitSpec is not affected.

Similar tidying is going on in the neighbouring loaders: redundant (string) casts on ToString() results, a needless nullable holding the constant 1, and an unused loop variable. I will keep the style consistent there. Where a coded value's type is changing elsewhere, the callers in this file don't read it, so nothing here depends on that.

For tests, I want a fixture with a data object property that has a LONG_NAME and a DISPLAY_RADIX, and another that has neither. The first should show the long name, the base data type and the radix string copied across. The second should show an empty long name and an FDisplayRadix left unchanged. For units, a spec with two UNIT entries that share an ID should produce one TUnitSpec, with its display name, ID and short name copied. The checks should confirm the loaded values are identical to what the current code produces.